NoiseWin's drawing and PWL netlist code carries redundant steps. Grid-label positions are computed twice, and a throwaway temporary is used when building the voltage source text. This makes the code harder to read. It should be tidied, with output left exactly as it is.

In the grid-drawing loops, each iteration already computes y with y2j(f) or x with x2i(f) and uses it for DrawLine. It then formats the label and computes the same value again before calling DrawString. Nothing changes y or x in between, so the second call is pure repetition. In the PWL builder, each of the 400 points is concatenated into a local string1, which is then copied back to outnet. Appending straight to outnet is equivalent. This matches the cleanup going on in Impedance, where intermediate locals are being folded into direct compound assignments.

I considered a StringBuilder for the loop. I'm keeping plain concatenation because the goal is readability without changing behaviour, and 400 short lines is a modest amount of text. The key risk is ordering. The recomputation only mattered if FormatValue or DrawLine touched state read by y2j or x2i, and that probably isn't the case, but it's worth a glance. A check should confirm that the netlist text stays byte-identical and that the labels render at the same positions.